Items can be bought and are stored with a count, but during a run there is no way to use them. The game-play HUD shows only coins, score, combo, the fail sign and tutorial hints. The player needs a HUD button for each item they hold, showing how many are left. Pressing a button should spend one of that item, save the new count, and start the item's effect: wing, bubble or magnet. Without this, buying items in the store does nothing for the player, and the tutorial's second run, which follows an item purchase, has nothing to teach.

Today CSHUDScript knows about coins, score, combo, the fail sign and hints. Its Refresh updates the coin and score labels, sets the combo text, and shows the combo only at 2 or more. It has an m_Buff reference it already uses for buffs. Nothing on the HUD reads CSSaveDataScript.m_ItemSaveArray, even though the item store now adds bought packs to it and saves them. The gap is the use side, on the HUD.

I'll give the HUD an array of item buttons in CSGlobalDefineScript.ITEM_TYPE order. The game-play builder will create one button per icon and wire each with its type, a count label and a back-reference to the HUD. Each button's click calls a public UseItem on the HUD. UseItem decrements the count, saves it with CSSaveDataScript.SaveItem, starts the matching buff through m_Buff.AddBuff, and then refreshes. I map item to buff with a small static table: WING, BUBBLE, MAGNET, indexed by the item type. The other choice is a switch. A table indexed the same way as the buttons and the save array keeps all three in one order, which matches how the store indexes items. The catch is that all three orders must stay in step.

Refresh will loop over the buttons, set each count label from the save array, and hide any button whose count is 0 or less. That is the only guard against using an item you don't have: a button with nothing left is hidden, so it can't be clicked. UseItem itself does no check, so calling it directly at zero would drive the count negative. I'm relying on the hidden button for now. The loop also assumes m_ItemButtons is no longer than the save array. The builder creates three buttons, which matches the three item types. The true flag passed to AddBuff is carried over from how buffs are started elsewhere, and I still need to confirm what it means.

A test should pin down several things. Holding one bubble shows its button with count 1. Pressing it saves a count of 0, starts the BUBBLE buff and hides the button. Items the player doesn't hold have no visible button on the HUD.